The nested callback classes in the Primavera reader forward their interface default methods to the shared default bodies through long, unreadable member names such as `__n67dba47f1395bfb0dcac5b18`. Every call also wraps `this` in a redundant `(Function)(object)`-style double cast. This affects `compose`/`andThen` on Function, `andThen` on Consumer, BiFunction and BiConsumer, `and`/`or`/`negate` on Predicate, and `reversed`/`thenComparing*` on Comparator. Nobody can tell which default a given call reaches. These helpers should read as what they are, forwarding to the interface's named default, with behaviour unchanged.

Each small class here implements a functional interface: Function, Consumer, BiFunction, BiConsumer, Predicate or Comparator. Each one also provides explicit `[HideFromJava]` implementations of that interface's default methods. Those implementations do nothing but pass `this` and the incoming argument to a static member on the interface. That member holds the shared default body. Right now every such member is reached through an opaque name. Some examples are `__n371e0bbe69d3da72c8a9571a` for the andThen variants, `__n25bf7eae7cd432260432898c` for Predicate.and, and `__n0fc25931f46fc65a052dbe47` for Comparator.reversed. The receiver is always cast up to object and back down to the interface. The forwarding is correct, but you cannot see from a call site which default it hits.

I want each call to name its target by the method it implements. That means `Function.compose(this, before)`, `Consumer.andThen(this, after)`, `Predicate.negate(this)`, `Comparator.thenComparingInt(this, keyExtractor)` and so on. Before switching, I still need to confirm that the static default bodies can be reached under those plain names. I could keep the hashed names and only add comments mapping them to methods. I prefer the rename because a comment drifts, while a name is checked by the compiler.

The `(X)(object)this` casts can go as well. Each class implements the interface it forwards for, so `this` already converts implicitly. The static overloads and the explicit instance implementations differ in arity, with the receiver as an extra first parameter, so they cannot collide. Comparator needs care because thenComparing has three forms. One takes a Comparator, one takes a Function, and one takes a Function and a Comparator. Overload resolution picks by the declared type of the trailing arguments, and those types are unchanged, so each call should still bind to the same body.

Two casts carry meaning and have to be handled separately. In the Map predicate, `Objects.isNull((object)(Map)value)` relies on the `(Map)` cast. That cast makes a null element test true and makes a non-Map element throw instead of returning false, as the comment there says. I keep `(Map)value` and drop only the outer upcast to object. In the Comparator's equals, `Object.instancehelper_equals((object)(Comparator)this, other)` is a plain identity check. Passing `this` directly keeps identity semantics, so two instances still never compare equal.

The same pattern appears in at least one sibling file in this namespace, which has Consumer.andThen and Function compose/andThen forwarders. It probably appears in others too, and they should all move together so the codebase does not mix both call styles. The explanatory comments stay as they are. This includes the one about routing to shared default bodies and the one about thenComparing consulting its extra key only on a zero result.

Tests should pin the behaviour, not the spelling. `compose` must apply `before` first and `andThen` must apply `after` last. Predicate `and`/`or` must short-circuit and `negate` must invert. `reversed` must flip ordering. Each thenComparing variant must consult its key only when the base comparator returns zero. Beyond that, the Map null-check predicate must return true for null and throw for a non-Map element. The comparator's equals must return false for a distinct instance and true for itself.